The lot helpers in the web extensions class can only be called in the long static form, such as LotExtensions.CleanLot(shortcut). Callers want to call them directly on a lot shortcut string, for cleaning, getting or creating the LotGroup, and listing stocks, and on a set of work order issues for lot validation. The lot property of one model also passes the article id under a parameter name that GetOrCreate does not have. It should pass it as articleId so the project builds and the lot is resolved for the right article.

Today GetStocks(string), GetOrCreate(string, Store, int?), CleanLot(string) and ValidateLots(IEnumerable<WorkOrderIssue>) are plain static methods, so every caller names the class. My fix is to put `this` on the first parameter of each. Callers who use the static form still compile, and new code such as the set-issue model can read naturally. I could add separate wrapper methods instead, but that doubles the surface for nothing. The helpers already guard a null receiver: GetStocks checks string.IsNullOrEmpty and CleanLot checks for null. So calling them on a null string keeps its current behaviour. The lot-based GetStocks overload calls GetStocks(lot.Shortcut, ...), and a string receiver is a different type, so the two overloads should not clash. The cost is that these methods show up on every string in scope where this namespace is imported. I accept that for lot-heavy code.

With that namespace imported more widely, the short names Location and Stock probably become ambiguous. So I pin Location to Lorvirix.Manufacture.Location.Location here, and the model file gets a Stock alias. That model's Lot property passes employeeOrLocation:, which GetOrCreate has no parameter for. It has to become articleId:. Other callers still need a look. Tests should check that CleanLot gives the same result in the extension form and the static form, that a null shortcut behaves as before, and that GetOrCreate with articleId resolves the lot for that article.